The examples runner can start only the loading and endgame scenes. The video app, the films scenes and the launcher (with and without the hotfix) cannot be started from the command line. A second argument should also carry the app's open request, so an app launch with a given video can be run by hand.

Right now the entry point takes an optional scene name, which defaults to "loading", and calls Setup. If Host.HasScene rejects the name, it prints a list of loading, endgame and endgame-gearvr and returns 2. Setup resets the Host, sets ResourcesPath and registers only WeltaRexScenes. So the new app, films and launcher scene sets exist but are unreachable until Setup also calls their Register methods. The tests call Program.Setup directly, so registering there serves both the tests and the command line.

The app reads its open request (the intent JSON) through UnityPlayer.SetLaunchRequest. I pass args[1] to it after Setup, because Setup calls Host.Reset and might clear a request set earlier. The tests do it in the same order. The error message must list app, films, launcher and launcher-prehotfix. It should not list bundle-only scenes like Startup and MainHall, which probably are not meant to be started directly. A test should check that "app" loads after Setup and that a request given as args[1] reaches the player.